The quality fix-info table in cfg.card refers to its row type as cfg.entity.QuaFixInfo, but that row type now lives in the cfg.card namespace alongside the table. Other generated config types have moved the same way, and the card tables need to point at the right row type so the config code builds and loads. The table's constructor, its DataMap and its DataList should work with the cfg.card row type. Lookups stay keyed by cfg.entity.Qua, and loading behaviour stays as it is.

TbQuaFixInfo reads a count with ReadSize and then deserializes that many rows. For each row it calls QuaFixInfo.DeserializeQuaFixInfo, adds the result to _dataList, and adds it to _dataMap keyed by quality. Every mention of the row type is spelled cfg.entity.QuaFixInfo. That covers the field declarations, the collection constructors, the loop variable, the static deserialize call and the public DataMap and DataList properties. Now that the bean belongs under cfg.card, every one of those references points at the wrong type.

The fix is to use cfg.card.QuaFixInfo in every one of those places. The dictionary key stays cfg.entity.Qua, because the quality enum is not moving. I keep the fully qualified names instead of relying on the enclosing cfg.card namespace. That matches the style of the rest of the generated code. The loop, the duplicate-key behaviour of Dictionary.Add and the count handling are left as they are.

TbQuaUpgrade needs the same move to cfg.card.QuaUpgrade. The same goes for the other retargeted types: TalentInfo in cfg.skill, CardType in cfg.entity for BaseConfig, and CondInfo in cfg.map for NpcBagInfo. Any callers that name the old cfg.entity.QuaFixInfo type through DataMap or DataList probably need updating, and I still need to check them. A test should load a small buffer of rows and confirm three things. DataList comes back in buffer order, DataMap resolves each quality to a cfg.card.QuaFixInfo, and a repeated quality still throws.